When setting up this needle seal characterisation step fails, for example because the remote instrument object is null, the exception is silently swallowed. The step is left half-initialised with no trace of why. The failure should be recorded in the trace log so it can be diagnosed.

The initialisation sets BottomControl, ResultsButton and then InstrIdentifier from iRemoteSM.AutosamplerName. After that it fills YES, FunctionNameToLog, FunctionName and others from Resources. If iRemoteSM is null, that property read throws. The empty catch (Exception) then drops the error. The remaining fields stay unset, and nothing is recorded to explain it. Later failures caused by those unset fields would be hard to trace back here.

I want to keep the current behaviour of not propagating. Rethrowing could break callers that rely on construction continuing, and I haven't checked them. So I only capture the exception as exc and pass it to TraceLog.WriteException. That is probably the existing logging helper used elsewhere, though its signature still needs a quick look. The comment above the AutosamplerName read should also say the catch now logs rather than being empty. A test should use a null remote object and assert that an exception entry appears in the trace log and that the constructor still returns.